While joining downloaded parts, the progress reports one more joined file than has actually been appended, so it can reach the total before the last part is joined. Also, if a part cannot be opened, the target file has already been opened for writing and is left held. The progress count should be exact, and a part that fails to open should not touch the target.

In the partial-join progress branch, `FilesJoined` is set to `newPartNumber - 1`, while `TotalFiles` is `parts - 1` because part 1 is the base file. When the next part to append is `newPartNumber`, only parts 2 through `newPartNumber - 1` are in the base file. That is `newPartNumber - 2` pieces, so the count is one too high. I will change it to `newPartNumber - 2` and add a comment saying which parts it counts, so the numerator and denominator use the same basis. A test should join several parts and check that each progress event reports the parts actually appended, ending at `parts - 1` and never above.

In both join routines, the writer on `file1` is opened before the reader on `file2`. If `File.OpenRead(file2)` throws, `bw` has already opened `file1` through `File.OpenWrite`, which also creates `file1` if it is missing. Nothing in these lines closes it. Opening the reader first is the smallest fix: a failed open of `file2` then leaves `file1` untouched. The rest of the copy loop stays as it is. Whether callers catch these exceptions still needs a look.